The Control X node kinds have been reworked: meshes are now split into CAD and scan meshes, and some older kinds are gone. The pose-change helper also takes different options now. Because of this, the main view model's CX panel and its 90° project rotation no longer compile. They need to work against the new model again. The CX info line should still show point and triangle counts for meshes. The "from report" text flag should still work. Rotating a project must still turn all of its meshes, hidden ones included.

Three places in this part of the view model still use the old API. CxNodeInfo uses the "Punkte · Dreiecke" format when the node kind is Mesh or Curve. The kind set now tells CAD meshes from scan meshes, so that test becomes CadMesh or ScanMesh. A curve with detail text then probably falls through to the general "kind · detail" form, and I should check that this reads well. CxTextIsFromReport excludes ReadingInstructions, Indicator, Report and Frame. Those kinds seem to be gone, so only Report remains to exclude. Any text node that is not a report now counts as from the print stream. I still need to confirm where the old kinds' nodes are mapped now, so the flag doesn't wrongly label reading instructions. The same rework touches other partial files of MainViewModel: Group becomes Folder, ScanList becomes ScanProcess, Construction becomes Geometry, and the measure row's Search becomes SearchText.

In the rotation, ChangePoses no longer has onlyMeshes. That option was redundant anyway, because the caller already passes the project's meshes, hidden ones included, as objects. What matters now is that the rotation should not refit the view, so I pass fit: false. I should check that this keeps the old camera behaviour and undo text.

Tests should pin down three things. The info line should give the counts format for both a CAD and a scan mesh. Among text nodes, the report flag should be false only for Report nodes. Rotating a project should turn hidden meshes too without moving the camera.